Several scripts name their cached component references with the vague name `script`. In Pauser, `script` holds the finish line's `Trigger` right next to `PauseScript`, which holds the `Pause_btn`, so it is easy to confuse the two. Each reference should be named for what it holds, so the pause and finish logic reads clearly.

Pauser caches `GameObject.Find("FinishLine").GetComponent<Trigger>()` into a private field called `script`. Later it checks `script.finished` twice: once to pick the in-game branch when the race is not finished, and once to hide the GUI texture and the Restart button when it is. A field next to it is already named `PauseScript`, so `script` tells the reader nothing about which component it is. I'm renaming it to `TriggerScript`, which matches the `PauseScript` pattern in this class. A name like `TheTrigger`, as HideOnFinish uses, would also work, but matching the field beside it reads better here.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment in setup, and the two `finished` checks. No behaviour changes, because the lookup and the conditions stay the same. The same cleanup is being done in GameManager, HideOnFinish, Respawn_btn and Pause_btn. A compile of the project plus a quick check that pausing and finishing a level still work should be enough.